In the phone number validator, the value left after stripping the standard form down to digits is named and commented as if it held the non-digit characters. That misleads anyone reading or changing the validation. The names and comment should describe what the value holds, with validation behaving exactly as before.

The method converts the input to standard form with PhoneNumberAnonymizer.PhoneNumberToStandardForm. It then runs RegexNotADigitOrPlus.Replace(number, "") on it, which removes everything that is not a digit or a plus sign. The result is the digits of the standard form, but the variable is called standardNonDigits and the comment says it holds the additional non-digit characters that should be present. The check that follows, digits.Length minus that length being greater than 3, only makes sense once you see that it compares two digit counts. DigitsNumber is then assigned from this same value, so the wrong name spreads further down the method.

I'll rename it to standardDigits and rewrite the comment to say it holds the digits that remain in the standard form. The regex, the threshold of 3 and the assignment to DigitsNumber stay as they are. Strictly, a plus sign survives the regex too, so "digits" is slightly loose, but it describes the value far better than the old name. The oddly capitalised DigitsNumber is unclear, but I'm leaving it for now to keep this a pure rename. Matching renames elsewhere, such as zoneSupercharge becoming zoneCode, belong to the same cleanup. Since nothing behavioural changes, the existing validator tests should still pass. A test that checks the boundary of the greater-than-3 comparison would confirm that validation is unchanged.